At launch the first Admob object never hears that its rewarded video has loaded, because ads are requested before the ad SDK is set up. Ads should load once the SDK can report to the object, and a failed load with no video shown should not report a close.

Right now Awake stores the first instance and then calls RequestBanner, RequestInterstitial and RequestRewardVideo at once. The SDK setup and its event wiring happen later, in Start, inside a try/catch. At launch applovinIsIntialized is false and AppLovin has no listener yet, so the LOADEDREWARDED event never reaches onAppLovinEventReceived. I will keep the instance assignment in Awake and move the three requests to the end of Start, after the try/catch. Later instances still request ads there, as they do now in Awake.

Once loading really reports back, a failed rewarded load matters. isRewardCompleted starts as false, and the failure path probably reads that as an unfinished video and raises OnRewardClosed with no video shown. Starting it as true avoids that. The tests should reset the SDK statics to their launch state and check that creating the first Admob logs LOADEDREWARDED. They should also check that LOADREWARDEDFAILED before any show leaves the close count unchanged.